The end-to-end test for the audio settings menu still assumes that a new user's audio is switched off at boot because no audio files exist. Audio data now loads at startup, so audio begins enabled and the test's expectations no longer hold. The test should cover turning audio off and check that it is saved that way. It also only checks saved preferences. It should confirm that changing the BGM and SE volumes actually reaches the running audio engine, since a preference that never changes what the player hears is a real bug.

Today the test enters the audio submenu, presses z until `Pref.isEnabledAudio` becomes true, sets BGM volume to 0.6, waits a second on the SE item, backs out, and asserts the saved data has audio enabled and BGM at 0.6. That only fit a boot where initialisation failed. The boot test now expects the audio-data-loaded message, no failure message, and a saved preference with audio enabled. So in this menu z toggles audio from on to off, and the saved file should hold `isEnabledAudio` false. Switching it off only takes effect from the next start, so the engine stays up for the rest of the test and I can still probe it.

Checking `Pref` alone would pass even if the values never reached XACT. I want to read the category volume from `CGame.bgm.engine.GetCategory(name)`. MonoGame's `AudioCategory` doesn't expose its volume publicly and keeps it in a private `_volume` float array, so a small reflection helper reading element 0 is the simplest route. It is tied to MonoGame internals, which is acceptable in a test. The engine may apply the change a frame or more after the preference updates, so I wait on it with `s.WaitFor(..., 5)` rather than asserting right away.

For BGM I expect the "Music" category to reach 0.6. For SE I don't know its starting value, so I record `Pref.volumeSE`, press z until it differs, then wait for the "Default" category to equal the new value. That way the test doesn't depend on how the step wraps. The final assertions become audio disabled and BGM at 0.6.